In the Word preview code, the variable that holds the document's file path is called `readOnly`, while the actual read-only/save-changes flag is called `readOnly2`. Anyone reading the Open and Quit calls is misled about which argument is which. The names should match what the values are, so the code reads correctly and is easy to maintain. Behaviour should not change.

Right now the method boxes `fileName` into an object named `readOnly` and boxes `false` into an object named `readOnly2`. That is because Word's `Documents.Open` and `Quit` take every argument by ref. `readOnly` is then passed first to `Open`, as the file name. `readOnly2` is passed third to `Open`, as ReadOnly, and first to `Quit`, as SaveChanges. The comments already say the first holds the file path, so the names contradict both the comments and how the values are used. It invites mistakes, such as someone swapping `readOnly` into the ReadOnly slot.

I'll rename the path holder to `fileNameObject`. The "Object" suffix is there because `fileName` is already taken by the parameter. The `false` flag becomes `readOnly`. I'm keeping a single shared variable for both the ReadOnly and SaveChanges uses rather than splitting it, since the existing comment documents that sharing and the change is meant to be pure renaming. Every use inside the method needs updating: the `Open` call and the `Quit` call in the finally block. Argument positions and values must stay exactly the same. No test should see a difference: a document still opens with ReadOnly false, and Word still quits without saving.